When a watched file is renamed, the list only updates paths it already holds. A file renamed to a supported extension never shows up, and a listed file renamed to an unsupported extension stays in the list. Renames should add or drop entries according to the new extension.

Watcher_Renamed forwards to Rename(e.OldFullPath, e.FullPath). Rename looks up the old path in FilePaths, and when the index isn't -1 it overwrites that slot with the new name. Nothing checks the new name's extension. An unrelated file renamed to, say, a supported type is ignored because its old path was never listed. A listed file renamed to something unsupported keeps sitting in the list under its new name. The comment even records the first gap as a known limitation.

I'll use IsValidFileType, which the class already has, on the new name in both branches. When the old path is found, keep it and rename it if the new name is valid, otherwise RemoveAt(index). When it isn't found, Add the new name if valid. Simply re-running the create handler might re-check things differently, so I keep this inline. I'll update the comment too. Tests should cover the valid-to-valid rename, the valid-to-invalid removal, the invalid-to-valid addition, and invalid-to-invalid leaving the list untouched.